The shared helper class in the Revit add-in is hard to read and maintain. Several members have long, meaningless names. Some are plain aliases of other members: a second handle to the UI application, a date-conversion wrapper, and one-line getters for the Revit version, sub-version, language and sub-version number. There is also a posting-URL field that always holds the same value as the regular posting URL. Each member should have one clear, readable name, and the duplicates should go. The add-in must behave exactly as it does today: the same URLs, dates, view names and document tracking.

In the common class, the field DMICIJFFAKLBEEIJIHLJLPLIBJPPEEFLMAIN is set only in ReadPostingSettings, in the same chained assignment that gives PostingURL and EndPoint the value of ApiUrl. The two posting calls and the first-file call in the document handler pass it as the URL, so it is a redundant copy of PostingURL. DHHFPKFFKCOFIBKDMNLIBBDFDEEBCEPFLGMP just returns TheUIApplication. NEBLOMADEHOMCAAANEEOOGFHCNCNGOEGJBIM forwards to GetPalDateTimeOffset. The four string getters return RevitVersion, RevitSubVersion, RevitLanguage and RevitSubVersionNumber. The dictionary of document sessions by name and the default view name string are real state, but their names say nothing about what they hold.

I want to delete the aliases and point every caller at the real member. Adding readable aliases on top would leave two names for one thing. The duplicate URL field goes as well, and callers use PostingURL instead. That swap is equivalent only if nothing assigns PostingURL separately after ReadPostingSettings, so I still need to search the project for other writes. The dictionary becomes SharedDocIds and the string becomes DefaultViewName. CommandUtils and GetLogDate are separate members and stay as they are. For the version argument of AutodeskAppInfo, the caller should use the project's existing Revit version getter; I still need to confirm which one that is. The other three values can be read straight from the properties.

The callers that need updating are the product info setup, the PostCommand call, the view-activation code, the session date update and the document-close cleanup in the session tracker, the print and event log builders, the event handler's view name, open-view count, document fallback and posting calls, and ReadPostingSettings. A test should check that posting calls receive the same URL as PostingURL, and that log dates still match GetPalDateTimeOffset. It should also check that a null view name still falls back to the empty default, and that closing a document removes its name from the shared dictionary.